A train's speed limit is taken as the lowest limit of every rail under any of its cars, so it changes whenever a rear car leaves a slow rail. The limit should follow only the rail under the front car. It should change only where the front crosses onto another rail, which is where a look-ahead step ends.

Today getRailMaxSP_km starts at car rs and follows the chain through m_ac[r * 2 + 1]. For each car it checks both rail slots, m_ari[r * 2] and m_ari[r * 2 + 1], and keeps the smallest Rail.getMaxSP_km. That has two effects. The limit changes when the tail clears a rail, which is not a point where a Train.researchNextCount step ends, so the look-ahead and the applied limit can disagree. It also walks every car on every call.

I am making it read only the front slot of the first car, m_ari[rs * 2], and return int.MaxValue when that slot is negative. That matches the old result when no rail was found. I am not keeping the loop and merely cutting it short, because the point is for the limit to depend on the front alone. Callers of getRailMaxSP_km, and any that relied on the whole-train minimum, probably need a look, especially the look-ahead in Train. A test should set the front car on a fast rail and a trailing car on a slow one and expect the fast limit. It should also give the front car no rail and expect int.MaxValue.